The parsing code that turns the radio's raw read buffer into settings is hard to read. Many lines wrap plain byte reads from `rb` in `(byte)(...)` casts that do nothing. The DTMF next-sequence value is cast to `decimal` twice. Neighbouring lines already assign the same kind of byte with no cast, so the file mixes two styles and a reader stops to wonder whether the cast matters. The parsed values must stay exactly the same. The goal is cleaner, consistent parsing code where every cast that remains is there for a reason.

The parser fills `data1` from the byte buffer `rb` at fixed offsets. Most fields that need no masking already read `rb[...]` straight into a byte property. For example, `AlarmType` and `AlarmMode` in the digital emergency records do this. A few places wrap the same kind of read in `(byte)(...)`: `MsgIdx` in the one-key function key loop, `backlightTimeCode` in the general settings, and `ImpoliteRetries`, `PoliteRetries` and `HotMicDuration` in the emergency system list. Those assignments compile with no cast, as the `AlarmType` line shows, because the element is already a byte. The cast converts byte to byte and changes nothing.

The DTMF `NextSequenceDecode` line has a different redundancy. It casts the byte to `decimal`, divides by 10, and then casts the result to `decimal` again. In C# a cast binds tighter than division, so `(decimal)rb[...] / 10` already divides a decimal by an int and yields a decimal. That gives the tenths the comment describes, for example 25 gives 2.5. The outer cast and the extra parentheses can go. I must keep the inner cast. Without it, the division would be integer arithmetic on the byte and would truncate 25 to 2. That is the one spot where removing too much would change behaviour.

I am not removing the casts that do real work. Lines such as `(byte)((rb[...] & 0xf0) >> 4)` and `(byte)(rb[...] & 0x0f)` need their `(byte)`, because `&` and `>>` promote to int. The `ContactIdx` line builds a ushort from two bytes with `<<` and `|`, which also produce int, so its `(ushort)` cast stays. I considered a blanket rewrite that strips every cast around `rb` reads. I rejected it because it would not compile for the masked and shifted fields and would hide which conversions truly narrow. The edit is limited to casts whose operand already has the target type.

The write side has the same pattern. In the serializer, `mask |= (byte)(dataApp.GeneralSetInfo.GPSTransfer)` and similar lines for `ForbiddenTone`, `RecordEn`, `Companding` and `CallType` can drop their casts. Compound `|=` on a byte accepts a byte operand, which these properties must be for the casts to go. The shifted operands keep their casts. The scan-list writers in both serializers can add the computed bytes directly instead of going through the temporary `j`. They must keep the `(byte)` around each division, since the division result is an int and `Add` needs a byte. I also want to inline the reserved 0x80-byte block, simplify `ByteToFreq` to divide by `1000000m`, and drop the `(int)` wrappers in the channel-type comparisons. Those comparisons only compile that way if `ChType` is compared as the enum itself, so that part needs a check of the `ChType` declaration first. If the declaration is still int, the casts have to stay.

None of this should change any value. The risk lies only in places where a cast changes the arithmetic. Here that means the decimal division and any write where an int result would otherwise reach a byte list. For the decimal line I need to confirm that 25 still yields 2.5 and not 2. For `ByteToFreq`, the `m` suffix keeps the division in decimal, so an int such as 446006250 still gives 446.00625.

A test should parse a fixed sample buffer before and after the change and compare every affected field. The sample should use values that expose truncation, such as 25 for the DTMF byte. It should also use 0xFF in the retry and hot-mic bytes, to confirm that nothing is sign-extended or altered. A round-trip through the serializer should produce the identical buffer, including the scan-list timing bytes, the trailing 1 and 0, and the reserved zero block.